The in-process test server models timesheets as 28-day windows counted back from today, but real timesheets run by calendar month. That hides month-boundary behaviour, and the server also forgets what the app sends it. A timesheet signed off in the app, or hours logged on a past day, are gone at the next sign-in and never reach the month's report. The server should serve calendar-month timesheets, with the month two back signed off and last month open. It should keep what the app sends, so the sign-off and upload round trips can be tested end to end.

The sign-in test checks locked dates against a fixed run of 28 days starting at `_today.AddDays(-63)`. The sign-off report test builds its timesheet from -63 to -36 days. Both follow how the fake server seeds data: a rolling window tied to today. The timesheet check only asserts that the list is not empty and that each entry's status matches whether its start date is locked. Nothing ties this to months. Since the app's timesheets are monthly, these tests pass against a shape the real API never returns.

I want the fake server to seed by calendar month. The month two before the current one is signed off and last month is not. In the tests I add a `_month` field for the first day of the current month and derive everything from it. The locked dates become every day of `_month.AddMonths(-2)`, counted with `DateTime.DaysInMonth`, so February and 31-day months both come out right. The timesheet check gets stricter. Exactly one timesheet starts on the signed-off month and carries SignedOff, and every other one is NotSignedOff. That is tighter than the old "matches the lock" rule, which would have passed even if nothing were locked. The report test's timesheet runs from `_month.AddMonths(-2)` to the day before `_month.AddMonths(-1)`.

The second gap is persistence. The server probably answers the realtime queue without recording anything, so a signature or saved hours do not show up in the next time entry. The server side, in files not covered here, still needs work. It has to store a digital signature against its timesheet so the timesheet comes back SignedOff and its dates come back locked. It also has to store uploaded timeline segments so they come back in the time entry and in the rendered monthly report. I would rather have the server keep this state than have the tests check the outbound queue. Only a real round trip proves the app sends what the server needs to rebuild the data.

The two new tests need the app fully online, so I add a helper that does what the app does after sign-in. It starts the realtime connection, waits for `HasRealtimeConnection`, then calls `PublishOnStart`. Each test then waits for `Realtime.LastSyncedOn` to be set before it signs in again. That is the signal that the queue has been flushed. Without the wait the second sign-in could race the send.

There are edge cases around month boundaries. In the hours test, "yesterday" can fall in last month when the test runs on the 1st. So I build the report's timesheet from `day`'s own year and month rather than from `_month`. Last month is not signed off, so saving hours there is still allowed. The signature test signs last month, which is also the month at risk of being locked after the update. I check that its start date appears in the locked dates afterwards.

The tests should pin down three things. First, the signed-off timesheet keeps its status across sign-ins, and its start date comes back locked. Second, the report contains the line for the day in the form `yyyy-MM-dd work 06:00-18:00`. Third, after signing in again, the day's "Work" segments match exactly the 06:00–18:00 span that was saved, compared as start and end date-times. Asserting the exact segments, not just that some exist, catches a server that echoes defaults or duplicates the segments.